Several POST operations on the message queue service contract in the monitoring agent cannot be called the way clients call them. Clients send a single JSON object whose properties are named after the operation's parameters. The service does not accept that body shape for these operations, so calls fail at dispatch or arrive with unbound arguments. I want every affected POST operation in this contract to accept a JSON object keyed by parameter name, and to keep returning plain JSON responses. This matters because agents and tools cannot enqueue or manage messages through these endpoints until it works.

Each affected operation in the contract is declared with OperationContract and a WebInvoke attribute. That attribute sets Method to "POST" and both RequestFormat and ResponseFormat to WebMessageFormat.Json, and nothing else. Because BodyStyle is not set, WCF falls back to its default of Bare. With a bare body the request must be exactly one serialized value, and the dispatcher maps it to a single parameter. If an operation takes more than one body parameter, a bare style cannot carry them, and WCF probably rejects the contract or the call. Even with one parameter, clients sending a wrapper object keyed by the parameter name will not bind.

The fix is to set BodyStyle to WebMessageBodyStyle.WrappedRequest on each of these POST operations. I prefer this over Wrapped because Wrapped would also wrap the response in an object named after the operation. That would change the JSON that existing consumers read. WrappedRequest leaves responses bare and only expects the request body to be an object whose members match parameter names. The other way out would be to collapse each operation's parameters into a single data contract type. That means new types and signature changes throughout the service implementation, which is much more churn than an attribute change. I am applying the setting to each POST operation with this attribute shape rather than cherry-picking, so the contract stays consistent.

One edge case matters for callers. An operation with exactly one parameter that previously accepted a raw object body will now expect that object nested under the parameter's name. Any existing client sending the bare form needs a look. Client proxies generated from this contract, and any hand-written callers, should be checked too. A test should post wrapped JSON to each operation and assert that the arguments bind correctly. It should also assert that the response body remains unwrapped JSON.